The generated Android binding for the annotation plugin exposes its listener invokers under a Com.QuavaVo.Plugin.Annotation namespace. The Java types they wrap live in com.mapbox.maps.plugin.annotation, so the managed names don't match the package they describe. Consumers have to reference a namespace with no obvious relation to the library they are binding. The callback member names also carry a quavavo segment that doesn't reflect the JNI signatures they are tied to. The managed surface should use the Com.Mapbox.Maps.Plugin.Annotation naming throughout, for both the root annotation namespace and the Generated listeners, so the bindings read consistently.

Today the polygon listener invoker sits in Com.QuavaVo.Plugin.Annotation.Generated and implements Com.QuavaVo.Plugin.Annotation.Generated.IOnPolygonAnnotationInteractionListener. Its Register attribute already points at com/mapbox/maps/plugin/annotation/generated/OnPolygonAnnotationInteractionListener. The JNI method signatures passed to GetMethodID already use Lcom/mapbox/maps/plugin/annotation/Annotation;. So the Java side of the binding is correct, and only the managed naming is off. The static delegate caches, the handler getters, the n_ marshal methods and the per-instance method ID fields are all named with a Lcom_quavavo_plugin_annotation_Annotation_ suffix. That suffix describes no real Java type.

The problem is purely one of naming. The managed namespace and the mangled member names diverge from the Java package they bind. The rename has to hit the namespace, every fully qualified global::Com.QuavaVo reference (the implemented interface, GetObject's return type and generic argument, the __this casts in the native callbacks), and each identifier that embeds the quavavo path.

I could add a namespace alias or a type forward so the old name keeps working. The rest of the project suggests a straight rename is what's wanted, though. The point, sibling invokers and the click listener invoker move the same way, so a clean rename across all of them keeps everything consistent. A shim would leave two names alive for the same types. The Register strings and JNI signatures already say com/mapbox/maps, so they stay as they are. Behaviour stays the same in every other respect. Method IDs are still resolved lazily against class_ref on first call. Annotation arguments are still wrapped as plain Java.Lang.Object with DoNotTransfer. Local refs from ToLocalJniHandle are still deleted after CallVoidMethod.

The callback member names need care. The binding runtime probably locates the native callback through a connector string on the interface's Register attribute, something like "GetOnSelectAnnotation_Lcom_..._Handler:...Invoker". That interface definition lives in another file I'm also renaming. If the connector strings there still name the quavavo handler, registration would fail at runtime rather than at compile time. I need to check that every connector string and getter name agree after the rename. The same applies to the select and deselect handlers in the point and polyline invokers.

Other code also has to follow. The interface declarations and their namespaces, the point, polyline and click invokers, and any consumer code with using directives or fully qualified names all need updating. Metadata transforms or project settings that produced the QuavaVo namespace may need a look too, so a later regeneration doesn't bring it back. A repository-wide search for QuavaVo and quavavo afterwards should come up empty.

A test should pin down the runtime wiring, not just compilation. Registering a managed polygon, point or polyline interaction listener with the annotation manager and triggering select and deselect should reach the managed OnSelectAnnotation and OnDeselectAnnotation. Calling those methods through the invoker on a Java-implemented listener should also work, which shows the method ID lookups still resolve. A reflection check that the listener types live under Com.Mapbox.Maps.Plugin.Annotation.Generated, and that no public type remains under Com.QuavaVo, would catch a stray file left behind.